When the import runs over a folder of ad files, it also picks up organizedAds.xml, which holds the organized output and is not an ad source. It also leaves each source file locked after reading. Input files should be read and released, and organizedAds.xml left out of the import.

Right now the loop over Files opens every file with a StreamReader using System.Text.Encoding.Default and calls ReadToEnd, but nothing ever disposes the reader. The handle stays open until the garbage collector gets to it. That blocks later moves, deletes or rewrites of the same files, including organizedAds.xml if it sits in that folder. The loop also treats organizedAds.xml like any other input. That file probably has no classified element, so it would only hit the IndexOf/Substring failure path that gets logged and skipped. Even if it does have one, its contents would be fed back in as new ads.

I'm putting the read inside a using block so the file is closed before any parsing happens. The file's text is held in a local that stays available after the block. I'm also skipping the file by name, compared case-insensitively on Path.GetFileName, before the try. A filter on the directory listing would have to change wherever Files gets filled, and a check in the loop keeps the fix in one spot. Tests should confirm that organizedAds.xml, in any casing, is never parsed, and that a source file can be deleted straight after the loop has read it.